When the now-playing item changes, bindings to its title, the current media item, and whether a video or photo is playing keep showing stale values. Also, when unrated content is turned off while a channel video plays, only the photo path is cleared and the video keeps going. Both players need to refresh and clear correctly.

The item setter in this now-playing view model raises "NowPlayingVideoItem", which probably matches no property; the public one is NowPlayingMediaItem. It never raises Title, and the comment even admits that a Title binding keeps its old value. Views that bind NowPlayingMediaItem, Title, HasNowPlayingVideoItem or HasNowPlayingPhotoItem therefore never learn that the item changed. I will raise those four names next to the existing HideVideoMiniPlayer, NowPlayingTitle and ParentTitle notifications. I won't rework the property into computed dependencies, because the setter is already where every dependent name gets announced.

The same class backs both the video and the photo instance. OnAllowUnratedContentChanged always calls ClearNowPlaying(false), so the video instance clears through the photo path and its own queue stays. Passing this == MainViewModel.Instance.NowPlayingVideo lets each instance clear its own queue. The check still applies only when unrated content is off and the item is a channel item. Tests should check that Title and NowPlayingMediaItem notifications fire when the item changes, and that turning unrated content off during channel video playback empties the video queue.